The meta-model utilities code no longer builds against the current versions of the libraries it uses. Vocabulary info now carries its culture as a plain LCID number. The web designer menu item type has moved to another namespace. The accessibility enum, the info-notification event type and the design-time log subject all have new names. The code needs to compile again and behave as before: the same menus, the same automated-translation rule, the same vocabulary reads, imports and culture checks, the same user notifications and the same logging. Translators and administrators depend on these tools.

The code treats AlfaVocInfo.Culture as a CultureInfo and reads its LCID everywhere. It uses that value to decide whether to offer automated translation for culture 1033. It passes it to trMan.ReadVocabulary and trMan.ReadVocabularyInfo, builds new AlfaVocabulary objects from it, sets it on AlfaTranslationManagerGetAutoTranslationsInfo, and compares it as a string with the Culture attribute of an imported vocabulary file. The mismatch message for that file check also uses Culture.DisplayName. The code further declares PrideRen.WebDesignerMenuItem variables for submenus, compares against an Accessibility enum, raises PresentationEventType.ShowInfoNotification and logs under LogSubjects.MODULE_DEVELOPMENT. These names no longer match what the libraries expose, so the file fails to build. The old-style web page also reads info.Culture.LCID, so it has the same problem.

The fix is to follow the renamed APIs rather than wrap them. Where .LCID was read, I use voc.Culture directly. The comparison with 1033 stays numeric. The file check still works because an int's ToString gives the same decimal text that LCID.ToString() gave. For the display name in the error message I need a CultureInfo again, so I build one on the spot with System.Globalization.CultureInfo.GetCultureInfo(voc.Culture). I could add an extension or helper that returns the old object, but only this one message needs it, and a local lookup keeps the LCID as the single source of truth.

The other renames are mechanical. The menu item variables become PrideRen.Expand.WebDesignerMenuItem. Accessibility.Unspecified, ReadWrite and ReadOnly become the matching AlfaAccessibility members, both in the property-file import and in the .voc XML reader, where the local default is Unspecified. Both info notifications, after the unique-ID import and after GenerateMMInfo, use PresentationEventType.Message_Show. The log subject in UpdateConfig becomes LogSubjects.DesignTime. I keep every AddItem text, command name and enabled flag exactly as it is, and the list of excluded vocabulary sources stays the same too.

There is one edge case. GetCultureInfo throws if the LCID is not a known culture, and it runs only while the error message is being built. The result would be a culture-not-found exception instead of the intended "File Culture must be..." message. That is probably acceptable, since the LCID comes from an existing vocabulary node, but I should check what the surrounding catch does with it. I also need to make sure Message_Show really is the same kind of info notification. If it shows a dialog rather than a toast, the user experience changes slightly.

Other files have to change with this one. The old web page needs the same LCID edits, and AlfaAccessibility.Default there becomes DefaultAccessibility. Enum aliases in the shared enum file probably cover names other callers now use. I still need to search the project for any remaining reads of Culture.LCID on AlfaVocInfo and for other uses of the old menu item type, event type or log subject.

A test should show that a vocabulary node for LCID 1033, or for one of the excluded sources, gets no automated-translation item, and that other cultures get one when automated translation is enabled. It should also cover the .voc import: a file whose Culture attribute is the decimal LCID is accepted, and a mismatch raises an exception whose message contains the LCID and the culture's display name. Finally, the property-file import should still skip Unspecified entries and send ReadWrite values to Translation and ReadOnly values to CustomerTranslation.